When a piece is picked up and dragged, the last-position tracking goes wrong, so the cell-change check and the twinkle preview update at the wrong moments or not at all. The stored position should reflect where the piece actually is, so the preview refreshes exactly when the piece enters a different cell.

Right now, when a piece goes into its moving state and again whenever tmpX or tmpY differs from lastX or lastY, lastMousePox is set by passing currentElement.transform.position through Camera.main.ScreenToWorldPoint. The transform position is already a world-space coordinate, so converting it as if it were a screen point gives a value in the wrong space. Since lastMousePox feeds the rounded cell comparison, as the nearby comment says, the stored reference ends up unrelated to the piece's real cell, and the cell-change branch that calls ReadyToDestroy when canPlace fires incorrectly.

The fix is to assign the transform position directly in both places, leaving the conversion for values that really are screen coordinates, such as Input.mousePosition. Both assignments must change together; otherwise the initial and updated reference values would be in different spaces. Where lastX and lastY come from still needs a check to confirm they are derived from lastMousePox in world space. A test should pin down that dragging within one cell does not recompute the preview and that crossing into a neighbouring cell does so exactly once.